The frmHabitat form and many other EE forms carry using directives for namespaces they never reference. This clutters the headers, makes real dependencies harder to see, and ties the project to assemblies it doesn't need. Drop the unused imports and leave behaviour unchanged.

In frmHabitat the header imports EVRALIX.EFDC.Modules.Sediment.Services, EVRALIX.Common.ViewLayers.SourceData, EVRALIX.Common.SourceData.Shapefiles and EVRALIX.Style. Nothing in the form's body probably uses types from them. The same pattern shows up across the other forms in the EVRALIX.EE namespace, including frmSEDZLJInput and frmLinkageRestart. One of them imports EVRALIX.EFDC.Modules.Hydrdodynamics, with an unclear spelling, next to the correctly spelled Hydrodynamics namespace. I'll remove only directives whose namespaces resolve to no identifier in the file, and keep those that are still needed, such as EVRALIX.Common.ViewLayers and EVRALIX.EFDC.Parameter.WaterQuality.

The risk is removing an import that supplies an extension method or a type used only in the designer partial. I need to check each form's designer file and rely on the compiler. A clean build with no new errors is the test. Any project references that only existed for these namespaces still need a look.